The point game's player detail panel still fetches its "all money" prefix through the old localization call and key class. The rest of the project is moving to a new localization API and key set. This panel needs to follow so it builds against the updated localization manager and still shows the localized label.

In InfoDetailForPointGame, when the shown player's id matches the local user's, mChipsAll is made visible. Its text is set to a localized prefix followed by NumberFormatHelper.NumberWithSign of the local user's coin minus data.jetton. The prefix comes from LocManager.GetString with Constants.KEY_GAME4_PROFILE_ALLMONEY_PRE. Across the project, calls are being changed from GetString to GetText, and LocKey references are moving to LanguageId. The other game files already take that route for their KEY_GAME4 and KEY_GAME5 strings, so this call site would probably stop compiling or drift if left alone.

The smallest fix is to call GetText with LanguageId.KEY_GAME4_PROFILE_ALLMONEY_PRE. The number formatting and the local-user check stay exactly as they are. I should confirm that LanguageId has this key, and I should look for any other Constants.KEY_* uses in this file. A check should pin down that the local user's panel still shows the translated prefix followed by the signed balance.